The "erase now" and "68-hour reminder" data-sanitization notifications show the scheduled erase time wrongly. An erase at 14:30 appears as "14:30 pm", which mixes a 24-hour clock with an am/pm suffix. Afternoon times look odd and morning times around noon and midnight can be misread. Both notifications should show a proper 12-hour time with a lowercase am/pm, for example "05:Mar,02:30 pm", so users know exactly when their data will be erased.

Both notification methods build the custom data string the same way. They take the date with "dd:MMM" and the time with "HH:mm tt" under the invariant culture, then lowercase only the time part. "HH" is the 24-hour specifier, so the hour and the "tt" designator disagree in the afternoon. The comment above the sanitize-now string is also wrong twice: it gives the example as "05:mar,14:30 pm" and says the whole string is lowercased, when only the time is. The month keeps its capital, as in "Mar". The existing test only checks that the string starts with "dd:MMM,HH:mm", which matches the faulty output and says nothing about the suffix.

I could instead keep "HH" and drop "tt". But the am/pm suffix is probably what the notification text expects, so switching to "hh" gives a coherent 12-hour time with the smallest change. I'll apply it in both the sanitize-now and the sixty-eight-hour paths and correct the comment and its example. Noon and midnight matter here: midnight now reads "12:00 am" and noon "12:00 pm", with the invariant designators lowercased. The test should compare the whole string exactly: the date part with "dd:MMM," followed by the lowercased "hh:mm tt" time, built from the command time plus 72 hours. That way a return to the 24-hour hour or a missing suffix fails the test.